The "don't overwrite" mode of report import, save and revert does not protect against concurrent changes. When overwrite is off, the concurrency check is tacked onto the end of an INSERT statement, where it either breaks the SQL or has no effect. It also compares against the report's timestamp after that timestamp has already been replaced with the current time. Without overwrite, each operation should write the new version only when the stored history still matches what the caller started from. Otherwise the caller's changes could silently replace someone else's newer report version.

Import, save and revert each start the same way. They create a `DatabaseAccessor`, take `DateTime.Now` truncated to whole seconds, and assign it to `report.DateTimeModified`. Each then builds a SQL string that inserts a new row into `REPORT`. When `overwrite` is false, all three append " AND LAST_MODIFIED_DATE = @OriginalDateTimeModified" to that string. They then bind `@OriginalDateTimeModified` to `report.DateTimeModified`. There are two faults here. A trailing AND clause does nothing sensible on an INSERT, because there is no WHERE for it to extend. And the value bound is the new truncated timestamp, not the one the caller loaded, so even a working comparison would test against the wrong time. The column is also referenced as `LAST_MODIFIED_DATE`, while the name I need to compare against is `LAST_MODIFIED_DATE_TIME`. I should confirm that against the table definition.

The first step is to capture `originalDateTimeModified` from `report.DateTimeModified` before it is overwritten, and bind that to the parameter in all three places. The new "now" value still goes into the inserted row through whatever parameter already carries it.

Because each operation appends a new version row rather than updating one in place, the guard has to go in front of the INSERT as a T-SQL `IF`. I'll do this by replacing the literal "INSERT INTO REPORT(" prefix in the built string. Rewriting the INSERT as INSERT ... SELECT ... WHERE would work too, but it means reworking three long column lists. A prefix guard keeps the existing statements intact.

The three operations need different conditions.
- **Import:** the imported report carries its own timestamp, and the import should be refused only if the database already holds a newer version of that ID. So it uses NOT EXISTS on a row with `LAST_MODIFIED_DATE_TIME` greater than the original. A report that is not in the database yet passes this check.
- **Save:** this is classic optimistic concurrency. The latest stored version, `MAX(LAST_MODIFIED_DATE_TIME)` for the ID, must equal what the caller loaded.
- **Revert:** later versions are expected to exist, because that is the point of reverting. So the check is only that a row with exactly the original timestamp exists for the ID, meaning the version being reverted to is still there.

There are edge cases. For save, if no row exists for the ID, MAX returns NULL and the comparison is unknown, so nothing is inserted. That seems acceptable for a save of an existing report, but I should check whether any caller saves a brand-new report with overwrite off. The equality comparisons depend on the stored times being whole seconds, which the truncation on write should guarantee; a caller timestamp with milliseconds would never match. The `Replace` approach quietly does nothing if the string doesn't contain exactly "INSERT INTO REPORT(", and the guard would then be missing without any error. When the IF skips the insert, the affected-row count changes. How each caller detects the conflict still needs a look, because the old code may have assumed something about the return value.

Tests should cover each operation with overwrite off:
- **Import:** an import with an older timestamp than the stored latest is rejected; one with an equal or newer timestamp, or for a new ID, is inserted.
- **Save:** a save with a stale timestamp inserts nothing, and one matching the latest version inserts a row carrying the new truncated time.
- **Revert:** a revert to an existing version's timestamp succeeds even when newer versions exist, and one with a timestamp matching no row does nothing.

A further test should confirm that with overwrite on, the statements are unchanged and always insert.